The Game component that holds a reference to an eye slot entity is misspelled "EyeSolt". The typo runs through the component class, the lookup constant and the component name string. Every place that uses it carries the wrong spelling. It should be spelled "EyeSlot" everywhere, so the code reads correctly and searches find it.

The lookup class gives the component at index 46 three things: a constant named EyeSolt, the string "EyeSolt" in the names array, and typeof(FishRun.EyeSoltComponent) in the types array. The component class in the FishRun namespace is also EyeSoltComponent. It is a [Game] component with a single GameEntity value. These all have to change together. I could leave the class name alone and only fix the generated names, but then the generated entity API would still say Solt, and the names array would stop matching the class. So I rename the class to EyeSlotComponent and make the lookup entries match. Index 46 stays the same, so the order and total count of components do not change.

The generated entity extension also has to carry the new name: eyeSlot, hasEyeSlot, AddEyeSlot, ReplaceEyeSlot and RemoveEyeSlot, all keyed on GameComponentsLookup.EyeSlot. The old generated file under the misspelled name probably has to be deleted so the same component is not defined twice. Any systems, matchers or call sites that use the old EyeSolt members need a look, and probably an update. A test should check that the name at index 46 is "EyeSlot" and that the type at that index is EyeSlotComponent.